The test for remembering the chosen town clears the saved town by reaching into the registry itself. That detail belongs with the shared test helper that opens the form. Tests that need a fresh start should ask for one when they open the form, instead of each test knowing where the setting is stored.

Right now ChosenTownIsRememberedAndFirstTownIsTheDefault calls Registry.LocalMachine.DeleteSubKeyTree on Software\Meteoradar itself, passing false so a missing key is not an error, and only then calls App.Open. That is why this test file needs a using for Microsoft.Win32. The key path is knowledge about how frmBackApp stores the town. If a second test needs a clean start, it would have to copy that path, and the copies could drift apart.

I'll give App.Open an optional boolean that clears the key before the form is constructed. It has to run before the wait for the frame boundary and before frmBackApp is created, because the form probably reads the saved town when it loads. The default stays false, so existing callers keep their behaviour. The test then opens with the flag set and drops its Win32 import. The test still has to pin down two things: the first town is the default when nothing is saved, and Brno is remembered after it is chosen.